When a tutor record that has no synchronization date yet is updated during sync, the update fails and the tutor stays pending. The update should succeed and store an empty sync date, so that tutor data reaches the server and other devices.

The tutor update builds an array of OleDbParameter values. It passes tutor.fecSincronizacion straight into the parameter for PARAM_FECSINCRONIZACION. When that nullable date has no value, the parameter is created with a null value. OleDb probably treats a null value as "no value supplied", not as SQL NULL. The statement then errors inside UpdateQueryparams, the catch returns false, and the tutor is left unsynchronized. That is exactly the case for a tutor that has never been synced. I map a missing value to DBNull.Value by boxing and coalescing, so a real date still goes through unchanged.

I am not using the explicit-cast pattern that fecCaptura uses, because a missing sync date is a normal state, not an error. fechaActualizacion is also passed unchanged. Whether it can be null still needs a look. The two-device sync test should pin this down: after ProcesosSync, no tutor row remains with cveEstatusSync other than 10, and the second device receives the same tutor values.